The chart's trade-capsule code no longer builds against the consolidated order-type and error enums. It still uses retired spellings: an "unknown" order type, a plain stop type, an "Exception" error category, a "Report" action and an underscore-prefixed "nothing" action. The file should use the single agreed naming, like the other chart files being moved over. Capsule behaviour must stay the same: order-type cycling and wrap-around, the allowed-type filter, and seeding the second price for stop and pegged orders. The failures these handlers catch should still be recorded.

This file drives the placement capsule's order-type handling. ProcessPlacementCapsuleOrderTypeChange uses OrderType.Unknown as its default ChangeTo value, meaning "just advance to the next allowed type". It also uses Unknown as the starting value of currentOrderType before it reads the main leg. The allowed-type builder skips Unknown and any type not fully set in thisOrderType. The settings check compares the mask intersection with CurrentOrderType against Unknown. Each catch block reports through MTError.AddError with ErrorTypes.Exception and either Actions.Log or Actions.Report, and the UIPost call passes Actions._DefaultNothing.

The cause is the enum consolidation. Sibling files are moving to OrderType.None, StopMarket, StopLimit, OCO, Limit, LOC and the TStop names. They are also moving to ErrorTypes.Error, Actions.Log, Actions.ShowToUser and Actions.None. The old member names this file relies on are part of that retired set, so I need to use the new ones throughout. I am renaming rather than adding aliases back onto the enums. Aliases would keep two spellings alive, and that split is what the consolidation is meant to end.

The renames carry meaning, so each needs checking. Unknown becomes None in three roles: the "no explicit target" sentinel, the "no main leg yet" starting value, and the empty result of a bitwise AND. The flag tests only work if None is the zero value of OrderType, which I should confirm in the enum. The cycling logic uses ChangeTo == None to mean "advance index and wrap". It must never match a real order type, and the list builder skipping None keeps it out of tcOrderTypes. The Price2 seeding on forced changes currently tests OrderType.Stop or Pegged. Stop maps to StopMarket, which is what the sibling capsule code uses for the stop-price leg. Pegged keeps its name.

The error reporting needs a decision. Report is going away in the sibling files as well; the window-level handler that ORs it in now ORs in Log. Two catch blocks here used Actions.Report, and I am moving both to Actions.Log. That means these exceptions are recorded but no longer surfaced as reports. I accept that, since it matches the direction the other files take. ShowToUser exists for the cases that should reach the user, and these handlers were never message-box cases. ErrorTypes.Exception becomes Error everywhere, with severities kept as they are. The UIPost call's _DefaultNothing becomes Actions.None, which should still mean nothing beyond the usual handling.

Other places need attention too. The key handler that forces types now passes OCO, StopLimit and CAP_REVERSE, and CAP_REVERSE has kept its old spelling. I should confirm it still exists under that name so the forced path still compiles. Any remaining references to Unknown, Stop, Report or _DefaultNothing in files not yet converted will also break, so I should search the whole project rather than trust the files I have touched. The try/finally blocks and the offsetCap reset remain unchanged.

Tests should pin the behaviour rather than the names. With the default argument, the capsule moves to the next allowed type and wraps from the last index to the first. A current type missing from the list falls back to the first entry. A forced change to StopMarket or Pegged sets Price2 equal to Price, while a forced StopLimit does not. The allowed-type list never contains None and excludes any type not fully present in the settings mask. Finally, an exception in each handler is logged at its stated severity without being rethrown.